The ship garage and store have no end-to-end tests. Buying a ship with coins, browsing the cards, running short of coins and buying power-ups all go unchecked. Tests also need a quick way to open the garage with a given coin balance and reach a given item. Prices show with thousands separators, such as "1,500 CS", so results must not depend on the machine's locale.

Every test goes through `Play.Launch`, which resets the static state of the Unity, game and session assemblies. `Menu` launches twice, the second time keeping prefs. Nothing gets a test from there into the store. Store tests need the same few steps each time. First go to the menu, then give coins with `StoreAsset.COINS_CURRENCY.Give`, then tap "btn_Play" and let a second pass. I give the coins after `Menu()` because the relaunches would probably wipe any balance set earlier. A small `Garage(coins)` helper keeps each test short.

Reaching a specific card means tapping "btn_Right" until `StoreItem.Instance.ActiveItem` is the wanted item. I bound this at 10 steps with a short wait between taps, then `Assert.Same` the item. If the item is not in the current category, the test fails with a clear mismatch instead of looping forever. That needs `using Xunit`.

Price text comes from number formatting, so its separators follow `CurrentCulture`. I set `CultureInfo.InvariantCulture` at the top of `Launch` rather than in each test, because every path starts there. Tests should pin the displayed prices, the balances after a purchase, and the ship in use via the "shipType" pref.